The main-station setup (view, arrow navigation, a camera spot 5 units in front, a physics plane facing the camera, the swipe collider) is written out twice. The plating/serving builder has a private copy, and the fridge station has its own inline copy. These copies can drift apart. Every main station should share one definition so that their setup stays consistent.

Right now PlatingServingBuilder has a private static MainStation helper, and the fridge builder in RestaurantScene repeats the same statements by hand. Both set the type and the MainStation setup type, both use arrow navigation on each side, and both set moveFoodBetweenStations. Both also place CameraSetup at z -5 and PhysicsPlane at z -1.5, turned 180° on y, and reuse the plane as foodSpawnTransform. Both add an 8×6×0.1 StationTouchCollider at z -1. Because the two copies are independent, changing one silently misses the other. The fix is to move the helper onto RestaurantScene next to StationView, make it internal, and have it return the view transform. The fridge code needs that transform, and the plating/serving callers can ignore it.

Callers override some of these values after the shared call. The fridge sets foodCanBeSpawned to false, plating moves cameraSetup, and serving clears the right navigation button. Those overrides have to stay after the call. The plating and serving builders call StationView again after MainStation. That is presumably harmless, but I should confirm it returns the existing view rather than creating a second one. The fridge's camera comment moves up to the call. A test should check that the fridge station keeps the same camera, plane, collider and navigation values as before.